Purchase and sales document types are hard-coded as bare numbers across the UI. Domestic vs. import purchases are 1 and 2, and retail vs. wholesale sales are 8 and 7. The ledger view, the purchase window, the sales window, the shell menu, the item import screen and the stock-entry gateway each repeat these numbers. Nothing ties them together, so it is easy to mix up 7 and 8 or drift from what the repositories store. The type codes should have a single, named source of truth that every screen uses. Behaviour stays exactly as it is today.

In KartelaView's open-document handler, a supplier ledger row maps LlojiDokumentit to a purchase window kind. A value of 2 gives kind 2, and anything else gives kind 1. The window title switches on that kind. Sales rows whose type is 8 or 7 open DaljaMallitView and pass the type through. Other sales rows fall through to InvoiceDialog. The same literals show up in several other places: HyrjaEMallitView's constructor and RecalcRow, DaljaMallitView's SelectedDocumentType and pending-load logic, ShellWindow's menu factory, the ImportimiArtikujve purchase-type combo, and the default on StockEntryGateway.FindValidatedDocumentsAsync. Because the numbers are magic values, nothing connects 8 to "retail", not even the comment, which lists only "8 or 7".

I'm naming the purchase types on StockEntryRepository and the sales types on WholesaleRepository. Those are the layers that persist these codes, and the views already depend on them, so I'd rather not add a separate enum that would need casting at the int-typed call sites. ShellWindow needs a using for the repositories namespace. The values must not change. Import stays 2 with everything else collapsing to domestic, and retail 8 still maps to combo index 1. A test should pin the constant values and check that a type-8 row still selects index 1 while type 7 selects index 2.